At the end of each rotation cycle, the main circle only reaches slow speed in the negative direction. It should finish the cycle spinning at fast speed, because the next cycle's reversal is supposed to ramp down from fast speed. Otherwise the speed jumps instead of changing smoothly.

Near the end of the cycle, the coroutine in MainCircle ramps rotationSpeed with Mathf.Lerp from 0 toward a target over rotationSpeedInterpolationInterval. It then holds that speed, rotating by the negative speed times Time.deltaTime, while elapsedTime2 is at most fastRotationSpeedInterval. Both the ramp target and the held speed are slowRotationSpeed, so the circle ends the cycle slow even though the hold loop is timed by fastRotationSpeedInterval. The next cycle's reversal probably starts by ramping down from fast speed, and that start value does not match the slow speed the circle actually ended at.

I'll change the Lerp target and the held speed to fastRotationSpeed and leave the interval variables alone. I'll also update the comment so it says the cycle ends at fast speed. A test should check that at the end of the hold loop the circle rotates at -fastRotationSpeed, and that there is no speed jump when the next cycle begins. It is probably worth checking how the start of the next cycle uses fastRotationSpeed.